The IAP shop screen misbehaves in three cases. Reopening it after leaving during a pending purchase leaves purchases blocked. Deep-linking to a product that isn't displayed throws a null error. Refilling a product without an icon re-runs the icon-hiding layout. The shop should stay usable and robust in all three.

Three separate faults in the shop screen. When the screen opens, it subscribes to StoreManager.TransactionUpdateEvent, but nothing there turns interaction back on. Interaction is probably switched off while a transaction is pending. If the player leaves before the purchase resolves, the screen comes back locked. I'll call EnableInteraction(true) in that open path. Doing it on open, not on close, also covers a transaction that finishes while the screen is away.

The deeplink handler uses System.Array.Find on productDisplays with openToProduct. It then calls Get<TweenScale>() and CenterOn on the result with no check, so an unknown or absent ID throws. I'll guard both calls behind a null check but still clear openToProduct, so a bad link is dropped rather than retried.

In the product fill, a null icon disables iconImg and adjusts the layout every time. Checking iconImg.enabled first makes that branch run only while iconImg is still enabled.

Tests should cover reopening after an abandoned purchase, a deeplink to a missing product, and filling the same display twice with no icon.